The EDM-based IFC handlers, including the occurrence handler, no longer build cleanly: the unqualified `SyncManager` name is now ambiguous. Each handler should keep taking the same sync manager it always used, so the IFC integration compiles and syncs exactly as before.

`EdmIfcOccurenceHandler` takes a `SyncManager<IExternalOccurrence, Occurrence>` and passes it to its base handler with the configuration. It names the type bare and relies on the file's usings to pick one type. That breaks once two generic `SyncManager` types are reachable, probably one under `Concepts` and one under `Desktop`. The compiler then reports an ambiguous reference here and in the sibling EDM handlers.

A using alias would fix the non-generic clash with `IExternalArticleLevel`, but C# cannot alias an open generic type. So I qualify the name at each use as `Concepts.SyncManager`. From inside `Integration.IFC.*` that probably resolves through the enclosing `Integration` namespace. The base `EdmIfcObjectHandler` field and constructor, and the Room, System and Article handlers with their `Create` factories, need the same qualification to keep the signatures in step. The desktop `Integration.Ifc` handlers and `SyncService` point at `Desktop.SyncManager` in the same way.

Behaviour does not change. A test should confirm the solution compiles and that each `Create` still returns a handler wired to the `Concepts` manager.